The V8 handler methods across the JSObjects classes name their parameters `a` and `b` instead of the usual `sender` and `e`. That includes the auto-reply handlers `delAutoReply`, `delReplySilently`, `delAllAutoReply`, `getReplyById`, `getReplyForEdit` and `createReply`. Some XML doc blocks already document `<param name="sender">` and `<param name="e">`, so the docs and the signatures disagree. The single letters also make the bodies harder to read, since `b.Arguments` says nothing about what `b` is. The handlers should use the standard event-handler parameter names, and behaviour should stay exactly as it is.

Today each handler in this class is declared as `(object a, CfrV8HandlerExecuteEventArgs b)`. The bodies that read input cast `b.Arguments` to `object[]`, take element zero, call ToString, and deserialize it into a `JObject`. They return on null and log in the catch. `createReply` reads no arguments and only calls `StartFunction(sendLoginRequired)`. Nothing is wrong at runtime. The problem is readability and consistency. Other JSObjects handlers, such as `OnSearchSessions` and `OnToggleChatTop`, carry doc comments for `sender` and `e` that do not match their own signatures. The same `a`/`b` naming shows up in the customer, evaluate and session handlers, so I am doing the rename across those classes together. There may be more files beyond the ones I have open, and I still need to check the rest of the project for stragglers.

The fix is to rename the parameters to `sender` and `e` and update each use of `b.Arguments` to `e.Arguments`. One alternative would be to rewrite the doc comments to say `a` and `b`. That would lock in unclear names, so I am not doing it. I also want to avoid folding in other cleanups while I am in these methods. That means no change to the `(object[])` cast and no added argument-count guard like the one the customer handlers have. Mixing behaviour changes into a rename makes the change harder to review, and it would alter how a call with no arguments is handled. The existing comment says such a call throws and is only logged, and that stays true.

Before renaming, I need to check each method for a local called `e` or `sender` that would clash with the new parameter name. Catch clauses matter most, because `catch (Exception e)` inside a handler whose parameter is now `e` will not compile. If that clause uses `e`, I either rename the catch variable or confirm it is named something else. Lambdas inside the handlers, such as the `new Action(() => ...)` bodies in the customer class, also need a check for parameters named `e`. The rename is safe for callers, because the handlers are only wired up through `AddFunction(...).Execute +=`, where parameter names do not matter.

Testing is mainly a clean build plus a quick check that each bound function still behaves the same. `DelAutoReply` with a valid JSON object should still go through. A call with no arguments should still be caught and logged. A JSON `null` argument should still return early. Since nothing observable changes, the build passing and these paths behaving as before is enough.